Reading a group of registers that spans two parameter groups returns the wrong values. The parameter list jumps from F01E straight to F100, yet a multi-register read starting at F01D with count 3 is sent as one contiguous request. That request covers F01F, which is not a listed parameter, and F100 is never read. The values should be F01D, F01E and F100 in list order, so reads across a group boundary match the individual parameters.

Today the request builder finds the start address in AdresyParametrów with IndexOf. It then walks liczbaRejestrów entries in list order and groups neighbours only by sign. A run of same-signed entries becomes one request of that length, starting at the run's first address. The comment says outright that it follows list order and ignores the numeric addresses. So when the list jumps, as from F01E to F100, two same-signed entries end up in one request. The device is then asked for the next consecutive register, F01F, instead of F100.

The fix is to require address continuity as well as a matching sign before a run is extended. If the sign is the same and the current address equals the previous list entry's address plus one, parsed as hex with Convert.ToInt32, the last count grows. Otherwise a new position starts. I could compare against the run's start plus its count, but comparing with AdresyParametrów[k - 1] is equivalent inside a run and simpler. k - 1 is valid because the first iteration takes the empty-list branch. Because the new check goes into the existing condition, a gap simply starts a new request through the same path a sign change uses. Nothing downstream needs to change. I also update the two comments so they describe gaps, with F01E, F100 as the example.

A test should read F01D with count 3 and check the result against the last two entries of group 0 followed by the first entry of group 1. That shows F100 is read and F01F is skipped.